Two things go wrong in the longest-path trace. With the baseline option on, a task is still dropped from the date range by its current finish rather than its baseline finish, so a task baselined to end inside the range disappears when it now finishes earlier. Separately, a fractional link lag such as "SS+2.5 days" fails to parse and does not count, so the wrong predecessor is picked as driver. Both should be handled correctly.

In the critical path tool, the check that zeroes calc for a task compares ProjectUtils.ParseProjectDate(tsk.Finish) against userStart, even when useBaseline is set. Every other part of a baseline trace presumably works from baseline dates, so this one test mixes schedules. A task whose baseline runs into the window but whose current finish has slipped earlier gets cut. The fix is to pick tsk.BaselineFinish when useBaseline is true. In getLinkLag, the lag text goes through int.Parse, which throws on "2.5". That failure ends up in the catch, and the lag probably just falls away. I'll parse as double and multiply by the unit factor. The method still returns int, so I round the product with Math.Round rather than truncate. Truncating would quietly shave off part of a lag whose converted value isn't whole. Changing the return type would spread into every caller, which I'd rather avoid.

The tests should pin down both fixes. First, a baseline trace from 3 January on longestpath-baseline.xml should yield path "3 4", keeping Survey, which ends on the 2nd but was baselined to the 5th. Second, a temporary copy of longestpath.xml with the lag changed to SS+2.5 days should make Groundwork the single driver of Handover. That should give path "11 14 15 17" and LongestPathLength 4080. The temp file must be deleted in a finally.